Many client scripts, including the Oort cloud UI code, import namespaces they no longer use, such as Species, Buffs.Effects, com.ootii and Mining. This clutters the files, hides the real dependencies between modules and keeps alive links to code that may later be moved or deleted. Each file should import only what it actually uses.

This file in AstroLords.UI.Oort imports AstroLords.Species, AstroLords.Species.Buildings, com.ootii.Helpers, com.ootii.Geometry, AstroLords.Buffs.Effects, AstroLords.Framework and AstroLords.Mining. None of them look like they are referenced in its body. I'm dropping those seven. The rest stay: Base.Buildings, OortCloud, Player, Services, Tutorial, the UI namespaces, Datatypes, UnityEngine, Buffs, Domain.OortCloud and Domain. The same cleanup applies to many other scripts. In one place, SpendingConfirmationPopup, an import of AstroLords.Domain has to be added where it is actually needed.

The main risk is an import that only looks unused, for example one that supplies an extension method or an attribute. Removing it means the file no longer compiles. I'd rather fix it by restoring single imports than by adding global usings or aliases. The check is a clean compile of the whole project. Unity's compile step is effectively the test, because behaviour should not change at all.